Standing in a gas cloud hurts far too much. While the player stays inside the trigger area, a new countdown seems to begin every frame. So once the first one runs out, damage lands almost every frame and health drains at once, instead of one hit after the set number of seconds. Leaving the cloud just as a countdown's wait ends can also still cause a hit. I want one hit per full countdown while the player stays inside, and no hit after they leave.

Right now Update calls StartCoroutine(subtractionTimeValue()) every frame that isRunTimer is true. Each of those countdowns runs on its own: it checks the flag, waits one second per step, and damages the character when i reaches 0. With TimerValue 3 the first hit comes about four seconds after entering. Each later frame's countdown finishes right behind it, so the hits pile up. Each countdown checks isRunTimer only before its wait. A player who leaves partway through a wait still gets that step, and if it is the i == 0 step, still gets the damage and the Steam report.

My plan is to make Update start a countdown only when none is running. A new isCounting bool does this: it is set when the coroutine begins and cleared when the coroutine ends. I also want a second isRunTimer check right after the WaitForSeconds, so leaving mid-wait cancels that step. Another option is to keep a Coroutine handle and StopCoroutine it, the way LightForce will handle its drain. But this countdown already ends itself by watching the flag, so a simple guard is enough and keeps the current structure. One edge case matters: deactivating the GameObject kills its coroutines without running the code after the loop, so isCounting would stay true and block every later countdown. Resetting it in OnDisable covers that.

The test should check that, after the first hit, health has dropped by exactly one and not more. It should also check that health stays at that value about 1.5 seconds later, while the player is still inside. Before the fix, both checks can fail, because overlapping countdowns keep hitting on later frames.